The shared application state uses more than one name for the same few values. In the update-download and install flow, the "running in a window" flag and the current screen size are read under one pair of names, while the render loop, background builder and layout code use short, unclear names for what appear to be the same values. This makes it hard to tell whether these are one setting or several, and easy to confuse screen size with desktop size. I want one clear, consistent name for each value everywhere, with no change in behaviour.

In the update path, DownloadAndInstallUpdate saves AppState.IsWindowed into wasWindowed at the start and writes it back just before Close() on both restart branches. In between, it uses the same flag to decide whether to show the taskbar button again, whether to go borderless, and whether the update splash is a bitmap sized to DesktopWidth by DesktopHeight and drawn to cover it. It also compares CurrentWidth and CurrentHeight against the desktop size to decide whether to drop out of a maximized state. The download progress drawing places its three DrawMessage lines relative to CurrentWidth and CurrentHeight, and it breaks out early when the app is windowed and maximized.

Elsewhere the same ideas are read through AppState.ix, AppState.fb and AppState.fa. The render loop skips vsync when ix is set, and the layout code sizes rectangles from fb and fa. Judging by how they are used, fb is the screen width and fa the screen height, and ix is the windowed flag. Having readable names in one file and opaque ones in the others is the problem. I settle on Windowed, ScreenWidth and ScreenHeight as the single names. I pick ScreenWidth over CurrentWidth because it sits naturally beside DesktopWidth and DesktopHeight, which stay as they are and mean something different: the desktop size used for the fullscreen splash bitmap.

I considered adding the new names as aliases that forward to the old fields and moving callers over slowly. I don't think that helps. Two live names for one value is exactly the confusion I want to remove, and an alias that forwards in only one direction could hide a stale write. A straight rename across every caller is smaller and leaves nothing to drift. The cost is that every use site changes at once, so I need to cover all of them, not just this file.

The risky edge case is the mapping in the rotated layouts. In the 90 and 270 degree branches, and in the branch that depends on AppState.fx, the code deliberately passes fa where a width is expected and fb where a height is expected. I have to carry that swap over exactly, so ScreenHeight goes where fa was and ScreenWidth where fb was. Otherwise portrait layouts quietly turn into landscape ones. The same care applies to the check that doubles the scale past 2400 pixels, which has to test both dimensions. In this file I keep the non-short-circuit | in the desktop-size comparison as it is, because this is a rename and not a logic change. The wasWindowed save and restore also has to keep pointing at the same field, or the app would come back from an update in the wrong window mode.

Other things need a look too. Comments mention the old names: one still says "only while ix is false," and the background builder's comment names bpz, which becomes AppPath. Any other file that reads or writes ix, fb, fa, IsWindowed, CurrentWidth or CurrentHeight has to follow, and so does the AppState declaration itself, including any code that sets these values when the window mode or resolution changes.

As for testing, the build is the first check, because any missed reference fails to compile. Beyond that, a test should pin down that the update flow leaves the windowed flag as it found it after the restart branch runs. It should also confirm that, for a known screen size, the computed overlay and message positions and the rotated rectangle dimensions come out the same as before, with width and height not swapped in the 90 and 270 degree cases.